The code that builds the formatted marker line for the rich-text display keeps its RTF markup in a local string and byte array named as if they held INI content. That wording is misleading when reading or debugging this part, especially since nearby code may really deal with INI files. Please give these locals names that say they hold RTF, with no change in behaviour: the same text should still be written to the stream and shown.

Right now the method concatenates an RTF document in strIniContent. It has the font table, the colour table with white, red and light blue, the object name, strMB, strInputMerker and strStmColor. It then takes the byte count from enc.GetByteCount, turns the string into byteIniContent and writes it into msMerker before flushing. None of this has anything to do with INI files. The "Ini" names look like they were carried over from other code, and they suggest a file format that is not involved here. That is the whole problem: it is about naming, not function.

I plan to rename the two locals to strRtfContent and byteRtfContent and update every use. That means the GetByteCount call, the GetBytes call and the Write call on msMerker. I will not add a helper or restructure the concatenation. That would mix a pure rename with a behaviour change and make the change harder to check. The edge cases covered in the existing comments are outside this rename and stay as they are: names going in unescaped, and ASCIIEncoding turning non-ASCII characters into '?'. I need to search the rest of the method to see if either old name is used after the rewind and LoadFile step. If it is, those uses must be renamed too, or the build breaks.

Behaviour must stay byte-for-byte the same. Count is still taken from the same string that gets encoded, so the length passed to Write still matches the buffer. A test should check that the bytes in msMerker for a given object name and marker inputs are the same as before, and that the loaded RTF shows the same text and colours.